The electrode drop targets on the conjugate sizing properties page crash or misbehave when something other than an electrode tile is dropped on them. A file, an empty string, or text dragged in from another application reaches the drop handlers for electrodes E1 through E6. The handlers then fail when they try to read an electrode number from it. Dropping anything that is not an electrode number should be quietly ignored, with no exception and no change to the page's state. A stray drag from outside the app should never break the editor or leave it half-updated.

Each of the six handlers, E1_OnDrop through E6_OnDrop, begins the same way. It calls e.Data.GetData(typeof(string)), calls ToString() on the result, takes character zero, and passes that character through char.ToString and Convert.ToInt16 to get refElectrode. The comment on E1 already admits the weaknesses. A non-string payload gives null from GetData, so ToString throws a null reference. An empty string throws on indexing. A string whose first character is not a digit makes Convert.ToInt16 throw a format exception. Files dropped from Explorer or text dragged from another program hit exactly these cases, and the exception escapes the drop event.

I want to reject bad input before any state is touched. Each handler does its parsing as its first act, before custom or any other value is set. That means returning at that point leaves everything as it was. I'll read the data with an "as string" cast, so a non-string payload becomes null and doesn't blow up on ToString. Then I check for null or empty and that the first character lies between '0' and '9' inclusive. If any check fails, I return. Only after that do I take c and run the existing Convert.ToInt16 call, which can no longer fail.

There are other ways to do this. I could wrap the body in try/catch, but that would also hide real bugs further down the handler and could catch halfway through an update. Another option is Int16.TryParse, but the current code only ever reads the first character, and TryParse on a whole string would change what counts as valid. I could also use char.IsDigit, but it accepts Unicode digits that Convert.ToInt16 might not parse the same way. Checking explicitly for '0' to '9' matches what the parse below accepts.

A shared helper would remove the repetition across the six handlers. For now I'm keeping the same few lines in each, to match how the handlers are already written. I'll also reword the E1 comment so it no longer says a non-digit throws. Whether a digit such as '0', or one beyond the number of electrodes, is handled sensibly further down is left as it is. I haven't reviewed that here, so it still needs a look. The drag source inside the app should keep producing a string that starts with the digit, so internal drags behave as before.

Tests should drop a file-list payload, an empty string, and text starting with a letter onto each target. Each should assert that no exception is raised and the page state is unchanged. A control test should drop a string such as "3..." and check that electrode 3 is still picked up as before.